In the element properties dialog, a Button or Multiple Status element whose library places a parameter group after the States group is not validated correctly. The tab after States is checked against the wrong parameter table, or is treated as the position and size tab. As a result, invalid values there can be accepted and the dialog closes instead of staying open.

A second problem is that switching tabs resizes the display editor that opened the dialog, not only the dialog itself.

Each tab should be validated as itself, and the editor's size should be left alone.

The dialog maps tab index i to `_propertiesTables[i]`. Any index at or past the list's count is the position and size tab. For Button and Multiple Status, the States group is shown with a `StatesTable`, and nothing is added to `_propertiesTables` for it. Every tab after States therefore sits one index ahead of its table. On such a tab, the close handler, the apply path and the tab-deselecting handler call `ValidateTextBoxes` on the wrong table. On the last group tab, they fall through to the position and size branch. A bad value typed into a group after States is never flagged.

I want tab indexes and list indexes to line up again. The simplest way is to add a null entry to `_propertiesTables` for the States tab. I could keep a separate offset or a lookup from tab to table, but those would touch every place that indexes the list. I could also store the `StatesTable` itself, but it is a different type and has no `ValidateTextBoxes` that I know of. With a null slot, the existing `SelectedIndex < _propertiesTables.Count` checks still hold.

Each caller then has to treat null as "nothing to validate here". In the close and apply paths I use `?.ValidateTextBoxes() != false`, so a null slot proceeds as valid. In tab deselecting I cancel only on `== false`, so leaving the States tab is never blocked. The class summary and the States comment need to say the slot is null.

Separately, the code that fixes the dialog size through `MinimumSize` and `MaximumSize` also sets `_form.Size` when `_form` is not null. `_form` is probably the editor passed to the constructor, so switching tabs resizes the editor. I'll drop those lines.

Tests should cover two things. First, give a Button a "Colors" group that comes after States, type a non-numeric value there and close: the dialog should stay visible and the box should turn red. Second, record the editor's size before opening the dialog and assert it is unchanged after switching tabs.